Several service classes name their repository fields and constructor parameters with misspellings: "Repositroy" for traineeRepositroy, classTimeAssignRepositroy and classScheduleRepositroy, and "Repostiory" for facultyInTspRepostiory. The schedule service in BRARERIX.Service.Schedule has two of them. The misspellings make the code harder to search and read, and they are inconsistent with the correctly spelled neighbours such as batchRepository and traineeBatchRepository. I want these names spelled correctly and consistently, with no change in behaviour, so that grepping for "Repository" finds every repository dependency.

In this schedule service, two dependencies carry the misspelled suffix: the IRepository<Trainee> field traineeRepositroy and the IRepository<ClassTimeAssign> field classTimeAssignRepositroy. The misspelling appears in the readonly field declarations, the constructor parameters and the constructor assignments. It also appears where the fields are used, in the block around line 401. That block looks up an approved, non-deleted ClassTimeAssign for the batch and class date to pick the shift in and out times. It also collects faculty ids from Trainee rows with a matching, non-deleted BatchFaculties entry for the batch and module. Every other repository field in the class is spelled correctly, so these two stand out.

Nothing is broken at runtime. C# binds these field names only inside the class, and constructor injection probably resolves parameters by type, not by name. The cost is in reading and searching: anyone grepping for "traineeRepository" misses these fields, and the inconsistency invites more copies of the typo. The same misspellings appear in DailyAttendanceService, which also has classScheduleRepositroy. They appear in InvoiceService too, and TrainingServiceProviderService has a different misspelling, facultyInTspRepostiory. I want to fix them all together so that the codebase ends up with one spelling.

The obvious approach is a plain rename of the field, the parameter and every reference, keeping the `this.x = x` assignment style the constructor already uses. I considered keeping the parameter names and renaming only the fields, or adding correctly named aliases. Both would leave the typo in the public constructor signature and make the mismatch worse. A full rename is the only option that actually removes the inconsistency. The types, the parameter order and the readonly modifiers stay exactly as they are.

There are a few risks to check. If some composition root or test builds these services with named arguments, such as traineeRepositroy: ..., that call stops compiling, so I still need to search the solution for the old names outside these classes. A DI container set up to match parameters by name would also be affected, although that seems unlikely here. Reflection or string-based lookups of the field names would break silently, so a solution-wide text search for "Repositroy" and "Repostiory" is worth doing before I consider the job finished. Inside this class, I must catch every use, including the lambdas in the attendance block. A missed reference fails at compile time, which is some protection, but any other methods in the file that touch these fields need the same treatment.

The other files follow the same pattern. DailyAttendanceService has three fields and matching constructor parameters. InvoiceService has the trainee repository. TrainingServiceProviderService has the facultyInTsp repository, which is used in the faculty listing query under the TSP role filter and in GetByIdFacultyInTsp, among other places. Any method bodies in those classes that use the old names need updating as well.

No new behaviour needs a test. What matters is that the solution builds, and that the existing tests for class-time resolution and faculty lookup in the attendance path still pass with the same results. If there are tests that construct these services directly, they are the most likely place to break if they pass arguments by name. A quick check that the DI container still resolves each renamed service would confirm that wiring is unaffected.